The enums shared across the project name their members inconsistently: some in Chinese (ComputeFunction.求和, GettingDataWay._全部, DataType.文本, LogicOperator.与), others in assorted English (OperatePower.EditDesign, DataType.String, GettingDataWay.ByKeys). The compute API endpoint uses several of these, so it is hard to read and to keep in step with the rest of the code. These enums should move to one consistent set of English member names, and this controller should use them. Its behaviour must not change: the default aggregate, how records are selected, the built-in filter, and result formatting.

The Get action in DataComputeController works out which records of a template to aggregate and then runs a ComputeFunction over the requested fields. With no filter, search or key, it builds a getData_setting for the whole template. With a named built-in filter, it assembles a Filter in code from two FilterConditions joined by a logic operator. It either collects object ids or runs that filter. The results are formatted, and count skips the field's NumberFormat decorations. Every one of these steps refers to enum members whose names are Chinese identifiers, and the sibling pages are part of the same effort with members like OperatePower.EditDesign or DataType.String.

The enums are being given one English vocabulary across the project, so every consumer has to switch at once or the build breaks. In this file that means ComputeFunction (求和, 求记录数, 求最大值, 求最小值 become sum, count, max, min), GettingDataWay (_全部, _指定对象, _执行过滤器 become Templet, Indexes, Filter), DataType (文本, 日期 become Text, DateTime), LogicOperator.与 becomes And, and BaseAttribute members. CondOperator.等于 and ErrCode.找不到指定的定义 keep their names for now, so I leave them alone rather than widening the change.

I keep this a mechanical rename rather than adding aliases or mapping tables. Keeping both the old and new names alive through [Obsolete] duplicates would make the enums ambiguous. Enum values with two names also make ToString unreliable, and this file depends on ToString. The condition logic, the Util.Is checks for max/min/count on the second field list, and the NumberFormat handling for count stay exactly as they are.

Two edge cases need care. First, the filter conditions set FieldName from BaseAttribute.X.ToString(), so renaming a BaseAttribute member changes the string that the filter engine matches against field names. I need to check that the code resolving base-attribute fields by name is updated the same way. Otherwise the built-in "mine today" filter silently matches nothing. Second, BaseAttribute.创建时间 reads as creation time, and I am about to write BaseAttribute.LastModified in its place. I need to open the BaseAttribute definition and confirm that LastModified is the member that now carries the creation-time meaning. If it is not, the right creation-time member must be used, so the filter does not quietly change meaning. The same check applies to DataType.日期 becoming DateTime versus a separate Date member, given that DateTimeType has both Date and DateTime-like values elsewhere.

The function parameter is bound from the query string, and Web API binds enums by name or numeric value. Callers passing the old Chinese names will stop binding after the rename. Any front-end or external script calling this endpoint with function=求和 and similar values needs updating too, or must send numeric values if the underlying values are unchanged. The default of sum keeps the no-argument behaviour. Anything that persists these enums by name, such as serialized template settings or filters stored as text, needs the same review.

Tests should pin down several things. A request with no function still sums. The values count, max and min route through the same paths as before, and count results carry no currency symbol or unit. A request with no filter, search or key covers the whole template. The built-in filter produces the same conditions and And operator, and returns the same records as before the rename, which covers the ToString field-name concern. Any API client test passing function by name should use the new names.